In the game, the bus reaching its stop does nothing today. The stage countdown keeps running, the HUD stays up and the level-complete panel never appears, so no stage can actually be won and the next-mission and main-menu buttons on that panel cannot be reached. Arriving at the stop should end the stage for both stop types (stages 1–8 and 9–16). The countdown should freeze and the level-complete panel should replace the HUD. From there, the player should be able to go on to the next mission or back to the menu. The test console needs an `arrive` command to trigger this.

Right now the two stop scripts, BusStop and BusStop2, only carry static state. Their comments say the countdown of each stage group stops while BusHitted is true, but nothing sets that flag. The command harness in Example can click, press, move the gear slider, wait and set preferences, and that is all. No physics runs there, so the bus can never really enter the stop's trigger. The stage-complete flow is therefore both missing in the game and untestable.

I'll give each stop script an OnTriggerEnter that sets BusHitted, hides GamePanal and shows LevelPanal, with both panels wired as public fields like the rest of the scene. The harness already builds objects from public field names, so this fits. The bus also needs a Collider component so something can be passed as the "other" argument. Driving the bus into the stop frame by frame would tie the tests to speeds and distances. Instead, an `arrive` command sends OnTriggerEnter straight to whichever stop the scene has, BusStop or else BusStop2. It is guarded by Time.timeScale being above zero so that a paused game cannot be completed. The status line should also list the cleared stages.

The tests need to pin the observable results. First, after five seconds on stage 2 and then arrival, a further ten seconds must leave TimeLable at "55", with the HUD hidden and the level panel shown. The same holds on stage 11 through BusStop2, with "75". Second, the next-mission test covers arriving on stage 3 after thirty seconds, with timeScale forced to 0 to mimic a paused panel. Pressing btnNextMission must then move BusStop.num to 4, record LevelCleared4, restore timeScale to 1 and set Example.level to 6. It must also bring back the HUD and give a fresh countdown, so one second later the label reads "59" and BusHitted is cleared. Third, the main-menu button from the level panel must restore timeScale to 1, ask no level load and request one more ad.

The boundaries need their own test. Finishing stage 7 should record LevelCleared8 and changeposition2, and stage 9 should be built with GamePlayPanal2. Finishing stage 8 records LevelCleared9. Past stage 16, num still advances to 17, but no new preference may be written. The existing next-mission and main-menu handlers are what these tests exercise, so I still need to look at them to confirm they reset BusHitted and timeScale as expected.